The form subscribes and unsubscribes its handlers for the derived-table updates through ten event fields with opaque names like bzta, bztb and so on up to bztj. Nothing in the names says which table or condition each event reports on. A reader has to match subscription comments in a different file to work out which is which. I want every one of these events to have a descriptive name that says what it tracks. Detaching and attaching should use the same names in both places, and behaviour should not change.

Today the teardown method detaches BindControls and the various Update_* handlers from bzta through bztj. The other file attaches the same handlers to the same fields. The comments there hint at meaning: bztb is v_Ma_urzadzenie, bztc is v_KOLOR, and so on. The unsubscribe side has no such comments, so it reads as noise. The v_Kolor_konta event pairs with BindControls, and so does v_Czy_mozna_dopisac. For those two, the existing comments mention v_CheckEna and v_CheckHash instead. That mismatch probably deserves a follow-up look.

I'd rather rename the fields than add comments next to each line. A name carries its meaning everywhere the event is used, and a comment only helps where it's written. The rename has to be applied in lockstep. It needs to cover the declarations, wherever they live, plus both the += side and the -= side. Each pair must still name the same event and the same handler. If a rename slips on one side only, the compiler catches it. If two names get swapped, the build still passes, but a handler is never detached. That leaves it firing after teardown, or firing twice on re-entry. So I will check each pair carefully, especially the two BindControls ones.

Some files will also pull in FormStack statically. That is part of the same broader cleanup, and I will confirm it doesn't introduce name clashes with the renamed members. A test should raise each event after subscription and check that exactly its intended handler runs once. It should also confirm that after teardown, raising the event calls nothing.